In the SwitchControl skin's OnApply, the local variable holding the SwitchControl component is named `renderer`, and the doc comment uses the same word. The object is a control, not a renderer. That misleads anyone reading or extending the skin code, and it is easy to confuse with Unity's Renderer concept. Rename it so the code and its doc comment describe what is really there. Behavior must not change.

OnApply checks that target is not null, then fetches the SwitchControl component from it into a local called `renderer`. It uses that local's UnityToggle four times. The first two uses register a SelectableSkinSuite on the toggle's game object, with empty identifiers for DefaultIdentifier, Highlight and the other states shown. The other two register AssetSprite skins, taken from the Pack category under DefaultIdentifier, on BackgroundImageControl and CheckmarkImageControl through the "ImageSource" property. The summary comment says "otherwise renderer or its toggle is null", which repeats the same wrong word. Nothing here renders anything. The component is the switch control itself, so the name is simply wrong and suggests a Renderer in the Unity sense.

I'll rename the local to `control` and update all four uses and the doc comment to say "the control or its toggle is null". I keep the rename local rather than touching SwitchControl or UnityToggle, because the confusion lives only in this method's variable name. The null behavior stays the same: if GetComponent returns null or UnityToggle is unset, it still fails at the first dereference, and the comment keeps documenting that precondition. Since the variable is method-local, no other code has to change. An existing skin-application test, if there is one, should still pass unchanged. It should check that the toggle, background and checkmark get the same registrations as before.